The concept-definition form's formula validators no longer build against the reworked SICOSS concept-type enumeration in mSJ_TIPOS. Every check that test-compiles a concept formula passes a concept type member that the enumeration no longer offers, so the project stops compiling. These checks cover importe, porcentaje, precio, cantidad, monto, incluir and válido. The validators must compile again and keep doing exactly what they do today: test-compile the formula the user typed and report whether it is valid. They should pass a neutral, catch-all SICOSS type, because the real classification plays no part in checking a formula.

Each validator in frmSJ_Archivos_conceptos_datos follows the same pattern: ValidaImporte, ValidaPorcentaje, ValidaPrecio, ValidaCantidad, ValidaMonto, ValidaIncluir and ValidaValido. Each one calls IniciaCompilador and then GeneraClaseConceptoDinamico. That call gets the concept code, description, type, print flags and SAC flag from the form. It gets the formula under test in its own slot, and harmless placeholders like "0.00" or "SI" in the other formula slots, except that ValidaMonto also passes txtFormula_cantidad.Text in the cantidad slot. After that come GenerarFuncionesDinamicas and CompilarCodigoDinamico, then TerminaCompilador, and the compile result is returned. The SICOSS concept type goes in as a fixed value, mSJ_TIPOS.SJ_TiposConceptoSicossENUM.Omitido, next to txtMensaje_valido.Text and a string of False flags.

The enumerations in mSJ_TIPOS have been reshaped. Other forms are moving to new member names at the same time: SJ_TiposSicossFormaPagoENUM.Acreditacion, TiposLiquidacionGananciasENUM.Nulo, Anual and Final, and the Mes, Quincena and Semana members of the libro-sueldos period enum. Omitido is probably not a member of SJ_TiposConceptoSicossENUM any more, which would explain why these seven calls now break the build. The fix is to point them at a member that exists and means "no particular classification". Otros fits that best.

I considered two other ways. One is to read the concept's real SICOSS type from the form and pass it in. That would change what these methods do. They exist only to check that a single formula compiles, and tying them to another field adds a way for validation to fail for reasons unrelated to the formula. The other is a bare numeric cast into the enum type. That hides intent and breaks quietly if the enum's values are renumbered again. A named catch-all member keeps the calls readable and keeps the placeholder clearly a placeholder.

One thing still needs a look: how GeneraClaseConceptoDinamico uses the SICOSS type argument. If it only stores the value, any member works. If it writes the enum name or value into the generated source, or branches on it while generating, then the generated class could differ from before and change whether a formula compiles. I will check the compiler class to confirm that Otros goes through the same path Omitido did. I will also confirm that the member is spelled exactly that way in mSJ_TIPOS.

The seven calls should get the same substitution and nothing else, so every validator keeps its current argument layout and only the enum member changes. Beyond this form, I will search the whole solution for remaining references to the old SJ_TiposConceptoSicossENUM member and to the other renamed members. That includes any saved data or SQL text that builds on the enum values. Otherwise one missed caller keeps the build broken, or a stored value may no longer line up with the new member names.

For verification, the first check is that the solution builds. After that, each validator should return True for a well-formed formula and False for a deliberately broken one, with the same results as before the enum rework. A test that drives ValidaImporte and ValidaValido with a known-good and a known-bad expression would pin this down. It would also catch any case where the new SICOSS placeholder changes the generated code.